Message boxes in the patient tests are answered in two places at once. The modal-window helper clicks them away with OK or No and keeps its own list of their texts, while the shared message-box answerer also answers them and records them. The two race each other. A queued answer can be beaten by the helper's default, and a box's text can land in one list but not the other. Message boxes should have exactly one answerer and one record. The helper should deal only with the program's own dialogs, and it should be active from the start of each test.

Today ModalAnswer runs a WinForms timer that walks Application.OpenForms and picks up every visible modal form it has not yet seen. For a MessageBoxForm it reads the private msgbox_text field into its public Messages list and passes the form to the test's action. If the action left the box open, it sets DialogResult to No for a Yes/No box and to OK otherwise. The MessageBoxes module does the same job separately. Its Answer callback finds message boxes, adds their text to Shown, and closes each with the next queued answer, or OK when none is queued.

Because both watch the same forms, whichever reaches a box first decides the answer. A test that queues Yes with MessageBoxes.Queue can lose to ModalAnswer's default No. PatientsTests has worked around this in the delete test with an OnModal lambda that recognises "Delete Patient" by text and sets Yes itself. The assertions are also only as good as the list they read. Answer.Messages misses any box the other answerer closed first, so the failure text attached to the save assertions can be incomplete.

I would make MessageBoxes the only thing that touches message boxes and shrink ModalAnswer to dialogs. Its tick skips any form whose type name is MessageBoxForm, marks the rest as seen, and hands each one to the action once. Messages, IsMessageBox, MessageText and the OK/No defaulting all go away. The doc comment should say that message boxes belong to MessageBoxes. The other option is to keep ModalAnswer as the single answerer and drop MessageBoxes. That would break the queue-based answers and the Shown record that other fixtures depend on, and ClaimsFixture and the new documents tests already lean on that split.

In PatientsTests, the save assertions report String.Join over MessageBoxes.Shown instead of Answer.Messages. The delete test queues DialogResult.Yes before clicking BtDelete and no longer sets or clears OnModal. It checks that MessageBoxes.LastShown() starts with "Delete Patient" and contains "Morrow". The empty-last-name test asserts equality with LastShown() rather than membership in a list. That is stricter: the warning must be the most recent box, not just one of them. I also move the creation of the ModalAnswer ahead of StartFixture.Init() and the login, so that a program dialog shown during start-up is handed to the action instead of blocking the modal loop.

There are edge cases. The tick now calls the action without checking it for Nothing. PatientsTests always passes a lambda that itself tests OnModal, so it is unaffected. Any caller that constructs ModalAnswer with no action still needs a look, because a real dialog appearing would then throw inside the timer. LastShown() reflects only the newest box, so a test that expects one particular message must make sure no later box appears before it asserts. The tests still run in one collection with parallelisation disabled, which matters because Shown and the answer queue are shared state.

The tests should pin down three things. Deleting a patient after a queued Yes really removes its PATIENT1 and PATIENT2 rows and its primary insurance, and the confirmation names the patient. Saving with an empty last name leaves the form open, stores nothing, and shows exactly the expected warning text. Ordinary saves close the form, and when one does not, the failure message carries the boxes that MessageBoxes saw.